Two cash-register operations give wrong results. First, when positions are moved onto a document, its recomputed total also counts positions that are not active, so the stored document value can be too high. Second, the transfer between two cash registers writes several records with no atomicity, so a failure partway leaves half a transfer in the database. Totals should count only active positions, and a transfer should either fully happen or leave nothing behind.

The statement that refreshes kasa_dokument.wartosc sums every kasa_pozycja row for the dok_id. Positions carry a status_poz, and I take 'W' to be the active state. Cancelled or otherwise inactive rows still add to the sum today. I will limit the subquery to status_poz='W' and keep the coalesce so that a document with no active positions gets 0 and not null. I need to check that 'W' is really the only status that should count, and that other places which compute totals use the same filter.

The transfer method opens a PgSqlConnection and then creates the source document, the target document and a final insert flagged ZNACZNIK, all as separate autocommitted commands. I will start a transaction right after the connection opens, commit just before returning the two document numbers, and in the catch roll back and rethrow. Rethrowing keeps callers seeing the same exceptions as before. Any PgSqlCommand inside that runs on conn must be joined to t, or the provider may reject it. Otherwise the transaction probably will not cover it, so I need to check how each command is built. A test should force a failure on the last insert and then confirm that neither document remains. A second test should confirm that a document total leaves out non-'W' positions.